When a capture device hands over a backlog and then delivers the next packet late, the recording can misplace the audio that follows: a gap or overlap appears where none happened. Packets arriving late after a backlog should follow it seamlessly, keeping the recording's timeline true to the real capture.

Today, when a packet arrives more than BurstGap after _burstEnd, the recorder treats the previous packets as one finished burst and calls WriteBurst. That burst is placed so it ends at _burstEnd, the elapsed time when its last packet came in. But that arrival time is only an upper bound. A late device can hand over a packet whose start, worked out as now minus its length in bytes over AverageBytesPerSecond, falls before that moment. The previous burst cannot have ended after the next packet began. Trusting the arrival time probably places the earlier burst too late, which shifts later audio against it.

I want to keep the burst logic and clamp _burstEnd to the new packet's start whenever that start is earlier, just before WriteBurst. I will only ever move the end earlier, so packets that arrive on time behave as before. The test should deliver a 100 ms packet 60 ms late and another on time after the backlog, then check that byte 5 starts 0.29–0.33 s after byte 2. The existing checks still have to hold.